The project list control's wrapper class exposes methods like Add, but none of the control's COM events. Code hosting it cannot subscribe to OnOpen, OnNew, OnDelete, OnRename, OnSelChange, OnSelChanged, MouseDown, DoubleClick or Click as ordinary .NET events. These should be available on the control class, just as the project tree control exposes its own events.

Right now the control class in IPJPROJECTLISTLib implements only its dispatch members, ending with the extern Add(string bstrPath). Its event interface, _IIpjProjectListCtrlEvents, has no .NET-side event surface on the class. To subscribe, a caller would have to work with the connection point by hand. The project tree wrapper is getting the same treatment in parallel, so I'll follow its pattern. That means a separate _IIpjProjectListCtrlEvents_Event interface marked ComEventInterface, tied to an event provider. The control class then declares each event as public virtual extern, and the runtime routes add and remove through the provider.

I'll add a new region to the class with all nine events. Their names and handler delegate types must exactly match the interface, so the class probably needs to list that interface among the ones it implements, which I still need to check. The event provider's explicit implementations and the Finalize logic, which unadvises the sink helpers, live elsewhere. A test should attach and detach a handler, for example on Click or OnSelChanged, and check that both succeed and that the handler fires.